Every method in the main form of FreeVideoFlipAndRotate carries an attribute that tells the runtime never to inline it. Nothing explains why, and nothing in these methods seems to need it. The attribute makes each method header hard to read, puts noise on every small helper, and keeps the JIT from inlining trivial one-line methods like the time formatter and the playback-fraction helper. Please take this marker off the form's methods. The form must behave exactly as it does now: the same UI updates, the same log calls, the same conversion flow.

Right now every member of this form is tagged with MethodImpl(MethodImplOptions.NoInlining), written out with its full namespace each time. That covers the idle handler OnIdle, the empty SetPreviewFlip, the header painter, and helpers such as FormatTime, GetPlaybackFraction, GetSliderTime and GetConverter. It also covers all the click, timer, progress and mouse handlers and the language and update-check handlers. The attribute is the same everywhere. It has no comment, and I can see no method that depends on it for correctness.

The attribute only changes what the JIT is allowed to do. It does not change what a method computes. For the event handlers it matters little, since they are called through delegates, and delegate calls are not inlined anyway. For the small private helpers it is a small but real cost. FormatTime, GetSliderTime, PausePlayback and OpenOutputLink are the kind of tiny bodies the JIT would normally fold into their callers. OnPlaybackTimerTick runs on every tick and calls into this kind of helper. The bigger cost is readability: each method begins with a line of boilerplate longer than many of the method bodies.

I am removing the attribute completely rather than leaving it on a chosen few. Nothing in the code says which methods, if any, ever needed it. A partial cleanup would keep the question open without answering it. I am also not switching to AggressiveInlining. That would be a performance claim I can't back up, and for a WinForms form the JIT's default choices are fine. The method bodies, signatures, access modifiers and the order of methods all stay exactly as they are.

The one real risk is code that walks the call stack. If DvsMain.Log, or something that creates log entries, works out the calling method from stack frames, then inlining a helper could change the reported caller name. That still needs a look. In the handlers here, the Log.Info calls sit directly inside the handler methods. Those handlers are delegate targets and will not be inlined away, so their own frames should stay. I should also check whether anything finds these methods by reflection or compares stack traces by name. Removing an attribute does not change the method names or signatures, so reflection lookups by name still work.

Nothing else in the form needs to change. No other code file is affected. Whether other files in the project still carry the same attribute is a separate question and needs a look. This task is only about the form's methods.

A test should confirm that behaviour is unchanged. Opening a source file should still enable the play, pause and stop buttons through RefreshState. The timer tick should still format position and duration as hh:mm:ss. A duration of zero should still give a playback fraction of 0 rather than dividing by zero. Conversion completion should still hide the progress bar and close the converter. A small reflection check can pin down the cleanup itself: it loops over the form's declared methods and asserts that none of them has MethodImplAttributes.NoInlining in its implementation flags.